Saving loan detail transactions returns a misleading result: the count the save method gives back reflects only the last detail row inserted, updated or deleted, not all of them, so callers cannot tell how many rows really changed. Connections are also left open after these operations until garbage collection runs. The save should report the total rows affected and release its connections promptly.

In the detail-saving loop, each added, modified or deleted row goes through objTB2.Insert, objTB2.Update or objTB2.DeleteByKey. Each call assigns its result straight to iRet, so every row overwrites the count from the one before. A batch with several changed detail rows therefore returns whatever the last call produced. Any caller that compares the result with the number of changes, or treats zero as failure, can be misled. I want to make all three branches accumulate into iRet instead. iRet probably starts at zero, and it may already hold the header's result, but that still needs a look. If it holds the header count, the total now covers header plus details, which I think is the intended "rows affected." Tests should save a mix of added, modified and deleted details and check that the returned sum equals the total affected.

In the cleanup blocks, objOleDBConn and objOleDbConn are only set to null. That drops the reference but leaves the connection to the finalizer. I'll call Dispose before nulling in both places, keeping the existing null guard so a failed open doesn't throw. A using block would be tidier, but the connection is shared across the try body, so the smaller change stays inside the existing structure.